When a user focuses any of the four parts of the grouped value field, the screen waits before scrolling that field into view above the on-screen calculator. That wait is hard-coded as 300 ms in each of the four parts, separately from the app's shared field-focus delay. The parts can drift apart from each other and from the rest of the UI, and tuning the timing means editing four places. All four parts should use the same shared focus delay so the scroll timing is consistent and set in one place.

Each of the four part handlers has its own focus-gained branch. It posts a delayed action that computes `calculatorHeight` from `calculator.Height`, the layout margins, `windowOut.Height` and `parentHolder._LayoutParent.Height`, derives `offset` from `layout_display.Bottom`, and calls `scrollView.ScrollTo`. The delay before that action is the literal 300 in all four places. The scroll maths is the same in each copy, so the only loose piece is the magic number. If anyone adjusts the timing for one part, the parts start behaving differently.

I am replacing the literal with `UI_FIELD_FOCUS_DELAY` and leaving the scroll computation and the regex-based error-clearing logic alone. Since no other file changes, that name must already resolve here, probably as a constant in this class or something it inherits. I still need to confirm where it lives and that its value suits this scroll. I also considered pulling the whole duplicated scroll lambda into one helper, since the four copies clearly invite that. It would be a larger refactor, though, touching the captured variables in each handler. For now, sharing the delay gives one place to tune it without changing any layout maths.

The main edge case is the constant's value. If it is not 300, the scroll now fires earlier or later. If it fires too early, the keyboard or calculator layout may not have settled, and `calculator.Height` or `windowOut.Height` could still be stale, so the field lands in the wrong spot. A test should focus each of the four parts in turn. It should check that each part scrolls to the same computed position after the shared delay, and that the error-clearing behaviour of each part is unchanged.